The generated FMP5x Foundation Fieldbus device model lives under the namespace segment FF_PRINOZO_1022_0101_FMP5x. The wanted segment is FF_452B48_1022_0101_FMP5x, so every class, dependency helper and fully-qualified type reference in the model should sit under ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x. The CoDIA framework imports in these files should also bind to the framework's top-level CoDIA namespace. They should not depend on whatever lookup finds from inside ZenbeFen.Components.CoDIA, which has a CoDIA segment of its own. The model must build and behave exactly as before, just under the new namespace.

Today DatasetMasterOnlineMenuContainer, an OnlineDeviceModelBase, is declared in ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1022_0101_FMP5x. Its attribute factories build arrays of framework attributes: NoConstraintsAttribute, DynamicEDDImagePathAttribute with image names such as 4_3b_Liq_Level.gif, and a DependencyAttribute. The DependencyAttribute points by typeof at a GlobalDep helper, for example DistancePage1_1832404728_1288760303_1_Image_GlobalDep, and names the parameter paths it watches, such as Parameters.TRDExpertBlockContainer.STD_FieldbusType_1. Those typeof references spell out the old namespace in full, so they are tied to it.

The namespace segment has to become FF_452B48_1022_0101_FMP5x. Renaming it here is not enough on its own. Each fully-qualified reference to a GlobalDep helper inside the attribute lists must also move to the new namespace, or it will name a type that no longer exists. The helper classes live in other files, and those files have to move to the same namespace. That includes the rule classes for alert key, strategy, actual and target mode, execution period, next function block and permitted modes. Other parts of the model probably reference the old segment too, so I'll search the whole project for FF_PRINOZO before calling it done.

The using directives need attention as well. They are written inside a namespace that itself contains a CoDIA segment. A directive like using CoDIA.Infrastructure is resolved from inside the enclosing namespaces, so the first CoDIA it finds is probably ZenbeFen.Components.CoDIA, not the framework's root CoDIA. Whether a given import binds correctly then depends on which sub-namespaces happen to exist under ZenbeFen.Components.CoDIA. That is fragile, and the rename is a good moment to remove the ambiguity.

The attribute bodies already show the fix I want, because they use global::CoDIA.Extension.Frameworks... throughout. I'll put global:: on every CoDIA using directive, including the IApplicationInfo alias. I prefer this to the two alternatives. Moving the usings outside the namespace block would change every generated file's layout. Renaming the ZenbeFen.Components.CoDIA segment would break far more than this model. The System.Diagnostics import in the rule files is not ambiguous, so it stays as it is. I'll also leave the typeof references to the model's own GlobalDep helpers fully qualified from ZenbeFen, since that root does not collide with anything.

Most of the work is consistency across files. Every file in the model needs the same namespace line and the same global:: imports, otherwise a partial class or helper ends up split across two namespaces. DatasetMasterOnlineMenuContainer is partial, so all of its parts must agree on the namespace. Any serialized or configured type names that embed the namespace string, such as registration tables or resource lookups, still need a look. Image resource names and parameter paths do not contain the namespace and should stay unchanged.

For tests, the key check is that the project compiles with no reference left to the old namespace. Beyond that, a reflection test should pin down several things. It should find DatasetMasterOnlineMenuContainer and the GlobalDep helpers under ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x. Each DependencyAttribute returned by the factory methods should resolve to a non-null type in that namespace. The parameter paths and image names should be unchanged. The rule classes should still evaluate writability the same way against a sample block mode.